The WinForms controls and the Gantt view refer to a bare TupleExtensions.Tuple helper. The tuple and collection helpers now sit in a shared NExtensions namespace and no longer come in through the old dependency namespaces, so these call sites must resolve there again for the project to build.

In this file, the design-time column pairing zips iterator1 and iterator2 after cutting both down to the shorter length. It pairs each header with its model column through TupleExtensions.Tuple, and the Iter body then sets the header's Name from the model column. That unqualified name resolved through whatever namespace used to supply it. Once the helpers move into NExtensions, and the other WinForms file drops its using of Dependency.Internal, the name probably no longer binds here.

I write NExtensions.TupleExtensions.Tuple in full at the call site rather than adding a using NExtensions. That avoids pulling every extension in that namespace into scope, where it could clash with FLib or NAlgorithms extensions that share method names. Nothing about the behaviour changes: the Min-based truncation and the pairing by position stay as they are. The same qualification is needed in the sibling WinForms file and in the Gantt date-range fallback, and the SortOrder signature there now points at CymeVia.SortOrder. A build of the solution is the main check. The new NExtensions tests cover the helpers themselves.